The chart tooltips under the Tabs views each hard-code the same dark card background and light-grey day-label color. They are written in several different forms: hex strings, RGB bytes and float fractions. Changing the tooltip palette now means hunting down every copy and keeping them consistent. We want one place that sets these colors so every tooltip stays in sync.

In this file the tooltip DataTemplate builds `darkBackground` from `Color.FromHex("#404041")` and gives the `dayLabel` `Color.FromHex("#CCCCCC")`. The sibling tooltip builders in `MeldeNo.Views.Tabs` express the same two colors as `Color.FromRgb(64, 64, 65)`, as `new Color(64/255d, …)`, and as long float fractions like 0.2509… and 0.8000…. These are probably all the same value, but nothing enforces that, and a palette change would touch every file.

I'll reference two shared members, `ItemBackgroundColor` and `DayTextColor`, instead of inlining literals. They will probably be static fields on the partial class that all these files share. I considered a resource dictionary entry, but these templates are built in code, so a plain member is the simplest fit. Every tooltip builder has to switch over, including any not yet looked at. The float-fraction forms may round slightly differently from the byte forms, so unifying them could shift a color imperceptibly. A test should check that each tooltip's container, row and day label resolve to the shared colors.